If enabling remote access fails because the listener cannot start (for example, the port is already in use), the setting is still saved as enabled. Remote access then appears on while nothing is listening. The next enable attempt returns early and never starts the listener. A failed start should leave remote access off so a later attempt can succeed.

Right now EnableRemoteAccessCommandHandler sets doc.IsEnabled to true and saves the settings before calling host.StartAsync. If StartAsync throws, for instance with a SocketException because the port is taken, the exception propagates but the stored flag already says enabled. On the next enable, the early return on doc.IsEnabled returns Result.Success without ever trying to start the listener. The user ends up stuck with remote access that reports as on but never listens.

The simplest fix is to reorder: start the host first, then set and save the flag. A failed start then leaves the persisted state untouched. The later save that records the NAT mapping outcome stays as it is. I'll update the comment to match.

The test should occupy the port and check that enable throws and the setting stays disabled. After freeing the port, a second enable should leave the host running.